The CSS compiler misbehaves in two cases. A declaration value that is an identifier list is probably emitted more than once. A stylesheet that references a mix-in but defines none crashes instead of producing the usual "unknown mix in" warning. Both should compile cleanly.

In the iterator that compiles identifiers, the identifier-list branch compiles each item of `idl.Items`, converts it back with `ToIdendifier`, and yields `idl`. It then falls through to the `FunctionIdentifier` cast and whatever follows. Those later branches probably yield the original identifier again, so the caller gets the list twice, or gets both a compiled and an uncompiled copy. Ending the iterator with `yield break` right after yielding the list makes that branch final. That is simpler than restructuring the later checks into else branches. A test should compile a declaration with a list value and check it appears exactly once.

In the mix-in lookup, `_styleSheet.MixIns.Where(...)` throws an ArgumentNullException when the stylesheet has no mix-ins, because `MixIns` is then null. I treat a null collection like a miss, so `mixin` stays null and the existing warning "Ignoring reference to unknown mix in" fires. I guard at this call site rather than changing how `MixIns` is initialised, since other code may rely on it being null. A test should reference a mix-in in a sheet without any and expect that warning, not an exception.